In the chat item component, the private method called `sendData` reads as if it transmits a message, but it only fills in the sender's display, such as the VIP badge. The misleading name confuses anyone reading the chat rendering flow. It should be renamed to say what it does, with no change in behaviour.

`sendData` is private and carries the summary comment 填充数据 ("fill data"). Its body starts by checking `Model.Sender.VipLevel > 0`, so it probably sets up the sender's VIP display. Nothing in it sends anything. It is called from two branches of the display logic, and in each branch the player name label is set right after it. A comment further down also names it, explaining that the closed-VIP-module check has to run after it to override the badge. I'm renaming it to `showSenderData`, which matches what it does.

The method is private, so I only need to update the two call sites and the ordering comment in this class. Since nothing else changes, the order of calls has to stay as it is: the sender display first, then `fillDic`, then the VIP module override. No new tests are needed. The existing chat display should behave exactly as it does now, including the VIP badge being hidden whenever the VIP module is closed.